The search/lookup form's grid shows only a code column and a text column, so callers that need one more piece of information per row cannot display it. Callers should be able to optionally name one extra data field and give it a column title, so that it appears as a read-only third column. Forms that don't ask for it should look exactly as they do now.

Today the form sets the header text of grid columns 0 and 1 from DataFieldCodTitle and DataFieldTextTitle during initialization, and it also labels lblCodigo and lblDescricao. There is nowhere to describe a third field. I'll add two optional properties, one for the data field name and one for its title, modelled on the existing DataField* pairs. When the field name is set, I'll insert a read-only DataGridViewTextBoxColumn at index 2, bound through DataPropertyName. I'm adding it in code and not as a fixed column in the designer, so forms that don't set the property keep exactly two columns.

This initialization may run more than once, so I'll guard the insert on a named column ("detalhe") already being present. That way repeated loads don't stack duplicate columns. An empty or null field name means no column is added at all. A null title simply leaves the header blank. The lblCodigo and lblDescricao labels stay as they are. A test should check that the column appears once, at position 2, bound to the given field, and read-only. It should also check that it is absent when no field name is set.